In the mission detail panel, the reward line for a career mission reads "金錢:1000" for money. The game's own wording for this currency is "金幣", so the label is inconsistent. The test for the Veteran mission should expect "金幣" so the displayed reward text matches that term.

The MissionsTests case clicks the Veteran career entry's check_button_1 and waits for "Veteran". It asserts that "Rookie" is gone, then checks several lines: item_info_2, the item_info_3 reward string, the red count sprite, and "未達成". The reward string currently expects "金錢:1000,經驗:200". That wording probably comes from a reward-formatting path or a localization entry elsewhere. Either way, the required term is "金幣", so the expectation has to say that.

The only change in this file is the money label inside the item_info_3 expectation. The number 1000, "經驗:200", the [b5d45d] color markup, the escaped newline and the rest of the Lines call all stay the same. The source that produces the label still needs a check so it emits "金幣". Other tests or fixtures that expect "金錢" probably need the same update. After the change, the test pins down the exact rendered reward text.